In MenuTextButton's active-state setter, the local holding the child renderer's GameObject is called `obj`. That name says nothing about what the object is. I want it renamed so the fade code reads clearly. Behaviour must stay exactly the same: same target object, same alpha values, same timing.

The setter stores the new `_isActive` value. It then fetches the GameObject of the first child Renderer and cancels any running tween on it. After that it tweens its alpha to 0.8 times `alpha` when active, or 1.0 times `alpha` when not, over 0.25 seconds. The only problem is readability. `obj` hides the fact that this is specifically the renderer's object, which is what LeanTween acts on. Renaming it to `rendererObject` makes that plain. I am doing the same kind of naming cleanup in Merger, where names like `hitDown` and `dirVectorScaledByHalf` do not match what they hold.

I am not caching the renderer in a field or changing the tween calls. That would go beyond a rename. The cancel-before-alpha order, the values and the duration stay as they are. The variable is local, so nothing else references it. No new test is needed. An existing check that toggling fades the child renderer to the expected alpha should keep passing.